The PDF report page code has casts that add nothing, mostly a second (float) on the divisor of a division whose left side is already a float. This happens in the hour-slot width for the time axis, the 24-hour share used to place CGM points, and the horizontal offset helper. The casts make these lines harder to read and suggest the conversion matters when it doesn't. Please remove them so the code is cleaner, with the drawn report staying exactly the same: same label positions and same curve coordinates.

Each of these expressions already casts its left side to float. The width difference is cast before it is divided by parrXAxisValueLabels.Length or HoursOfDayLabelCount, and ldtDrawingHelper.Ticks is cast before it is divided by ldtTwentyFour.Ticks. C# promotes the other operand of a float division to float on its own. That holds for the int length and label count, and for the long Ticks, because long converts implicitly to float. So the explicit (float) on the divisor is the same conversion written twice. Dropping it leaves lfPixelsPerHour and lxCoordinate exactly as they are now. I keep the cast on the left side on purpose. Without it, an int width divided by an int count would truncate, and Ticks / Ticks would be long division giving 0 for any time before 24:00. That would break the hour spacing and collapse every point to lfXMin. I also leave the existing (float)2.0 in CalculateHorizontalOffset alone, since this pass is only about the divisor casts.

The same cleanup runs through sibling page classes. There I'm dropping casts on the BeginPage width and height, on the fallback tuple in cAGPView, and on the value passed to GetFormattedDecimal. For each one I'll check that the target type already converts implicitly, so overload resolution and the tuple's element types stay as they are.

Tests should pin the output, not the syntax. The X offsets for hour labels 0 and 24 and a couple of minute values should stay identical. A CGM value at 06:00 should still sit a quarter of the draw width from lfXMin, and rendering a sample report should give the same coordinates as before.